This viewmodel file imports namespaces it never uses. It also refers to the data-service converters through a short relative namespace that only resolves by accident of enclosing namespaces, and that is fragile and confusing. Using directives across the Qdb project should be tidy and unambiguous, so the code compiles reliably and reads clearly.

At present the MeasurementValuesViewModel file imports three InspectionPlan.Model namespaces: Model, Model.Util and Model.Validation. I believe the class no longer uses anything from them, though I still need to confirm that nothing in the file depends on them. Inside the namespace block there is also `using DataService.Converters;`. That is a partial name. The compiler resolves it against the enclosing namespaces, so its meaning depends on which DataService namespace happens to be reachable. Other files in the project are moving away from this pattern, either toward fully qualified directives or toward an explicit `DataService` alias.

For this file I'm choosing the fully qualified `Zenlelio.WELVIREL.PiWeb.Api.DataService.Converters` over an alias. The only thing the file needs is the converters, so one explicit directive is the simplest fix. I'll delete the unused Model imports outright. The build is the test here: the project should still compile, and it should produce no ambiguous-reference errors. This matters most where types named like `Attribute` or `Operation` exist in more than one imported namespace.